The two voucher grid-source pages have names that don't match their code. The handle-based source that the voucher list page (CW/CwVouchersList.aspx) calls is reached through an awkwardly named "CwVouchersListGridSource.2.aspx". Meanwhile CwVouchersListGridSource.aspx carries the voucher screen's read-style handling under a class named CwVouchersListGridSource_2. Each page should be named after its class, so the list source can be found by its plain name.

Today CwVouchersListGridSource.aspx is backed by a class called CwVouchersListGridSource_2. That class works from read, gid, gids, showcount and similar query parameters, and CWTests drives the voucher screen through it. The class named CwVouchersListGridSource takes handle, cur_page, show_page and gids, and the list page reaches it as CwVouchersListGridSource.2.aspx?handle=list. It is unclear why the names ended up crossed, but the mismatch makes both pages hard to follow. I will give each page the name of its class. CwVouchersListGridSource.aspx becomes the handle-based list source. The read-style code moves to its own page, CwVouchersListGridSource_2.aspx, with the class unchanged. I prefer this to renaming the classes to fit the current URLs, because it also drops the odd ".2.aspx" URL.

The URL change affects more than these two pages. CwVouchersList.aspx's script has to request CwVouchersListGridSource.aspx?handle=, and the voucher screen has to call the _2 page. Each page's directive and the project entries probably need updating too, and I still need to check for other references to the old URLs. In VoucherListTests, the list page should reference CwVouchersListGridSource.aspx?handle=list, and listing, the unbalanced-export message and deletion should all work through that source. CWTests should point its Grid constant at CwVouchersListGridSource_2.aspx.